Several casts in the fare code wrap their operand in parentheses it doesn't need. An example is `(int)(currentDestination.currentFare)`. This is noise that makes the fare display and banking lines harder to read. I'd like it tidied to match the cleanup going on across the project, with no change in what the game shows or pays.

Right now `PathSimulatorControl` casts `currentDestination.currentFare` to int in three places. Two of them write the fare to `currentOwnTextMesh.text`: one on the branch that clamps the fare to 0, and one on the branch that scales `totalFare` by `usedTime/timeLimit`. The third sets `oldFare` when the coin sound plays. Each of the three puts the member access in parentheses. A cast applies to the primary expression right after it, and member access binds tighter than a cast. So `(int)currentDestination.currentFare` already means the same thing, and the extra parentheses only add visual clutter. Other scripts are getting the same treatment: two `this.` prefixes are being dropped in one, and stray parentheses around a `PlayerPrefs` key and a `deltaTime` product are being dropped in others.

I'm removing only the parentheses and leaving everything else alone. That includes the truncation, the `ToString` call and the on-time tween logic. I won't touch any expression where removing parentheses would change precedence, such as the scaled fare computation. No behaviour should change. A quick check is that the displayed fare and `oldFare` match the earlier values for the same fare values, including 0.